Mobile replies that inherit from BaseResponse also declare their own lowercase success, language, locale and text_localisation properties. Those hide the base values, so the app can get a different success code than the one the reply was built with. Each reply should send one consistent value per field.

PAYMENT_CARD_ADD_Response_Response takes its Success through the base constructor. It also declares auto-properties success, language, locale and text_localisation, which keep separate backing fields. When the app deserialises "success" through BaseResponse, it can therefore get a value that does not match the code the reply was constructed with. The same pattern appears in ORDER_Response, the error reply and the address reply. ORDER_Response even carries a comment asking which success the client reads.

I could delete the lowercase properties. But code elsewhere probably sets or reads them by those names, so removing them risks breaking callers. Instead I turn each one into a pass-through to the base member: success to Success, language to Language, locale to Locale, text_localisation to TextLocalisation. Every reply then holds one value per field, whichever name a caller uses. The property-specific ones like set_pin stay as they are.

A test should serialise replies built with a given code and read them back as BaseResponse. It should check that Success comes back unchanged, for example -1 for the error reply and for ORDER_Response(-1).